Only the first level load works. Every later request is silently ignored, so choosing another unlocked level from the start menu does not reload the level scene. The store link and share buttons also need the app's store and share settings loaded at startup. Level loads should work repeatedly, and those settings should be available from the start.

Today `LoadLevel` returns early while `isLoadingLevel` is set. `LoadSceneAsync` clears `isLoadingScene` when it finishes, but it never clears `isLoadingLevel`, so once one level load has run the flag stays set for good. The start menu's level browsing calls `LoadLevel("Game", 0)` to rebuild the bricks, colour and music. It therefore works once at most.

I could drop the guard entirely, but it still has a job: it blocks a second load from starting while one is running. So I clear `isLoadingLevel` next to `isLoadingScene` at the end of `LoadSceneAsync`, and I rewrite the doc comment to match. It is probably worth checking that no other exit path in that coroutine skips the reset.

For the settings, I read the settings resource as a `TextAsset` in the same startup method that records the native device size. I deserialize it with `XmlSerializer` into `Game.appSettings`, which follows the XML pattern used elsewhere. If that resource is missing, the load returns null and startup throws, so the file has to ship in Resources.

A test should check three things. Two sequential `LoadLevel` calls both load. A call made mid-load is ignored. `Game.appSettings` is non-null after startup.